Under Mono, printed receipts come out with images misplaced or wrongly sized next to the text. The printer graphics lays text out in points regardless of the unit set, so images and text don't line up. Both print handlers should produce receipts where images line up with the text.

There are two PrintPage-style handlers that build a Spooler, set up its columns or token, and then draw a receipt. Each leaves e.Graphics at its default PageUnit. On Mono the printer graphics places text in points whatever the unit is, while images are probably placed in the default unit. That mismatch misplaces images next to the text. I could convert every image coordinate by hand, but it is simpler to make the Graphics itself work in points. Then images follow the same measure Mono already forces on text, and on other runtimes text and images still share one unit.

I'll set e.Graphics.PageUnit to GraphicsUnit.Point early in both handlers, before anything is drawn, and leave a short comment explaining why. Any hardcoded coordinates or sizes further down were probably tuned for the old unit and need a look. The second handler's use of the fourth printer resolution, which throws when the driver lists fewer than four, is a separate issue I'm not touching here. To check the fix, print on Mono and confirm that image positions match the nearby text.